The test code that types a path into an open or save file dialog and presses its Open/Save button is copied into several test files. Each copy reaches into the dialog's private fields. I want one shared helper that every test uses, so that a fix to this trick is made in one place.

Today SaveResults answers the save dialog opened by main.MenuSaveResults with its own reflection code. It fetches the FileDialog through App.Get<CommonDialog>(form, "owner"). It sets the Text of the private fileNameComboBox to the path and calls PerformClick on the private openSaveButton. Another test file has the same block inline for OpenRankingDialog. A third file has the block as a private static Pick. These copies will drift apart if the field names or the approach ever change, so I am moving Pick onto App as a public static helper that takes a FileDialog and a path.

Here SaveResults then keeps only the Answer call, and its lambda calls App.Pick on the dialog it gets from the form's "owner". The cast to FileDialog stays because Get returns a CommonDialog. After the change, the BindingFlags using in this file may be unused and needs a check. The private Pick elsewhere goes away, and its callers switch to App.Pick. The tests that already cover saving results and loading rankings should still pass unchanged, and that confirms the shared helper behaves like the copies did.